When an error is reported while another report is still being stored on the same thread, the second error is silently dropped: it never reaches App Center or the upload store. Every non-null exception passed to SendError should be tracked and stored, so no failure goes unreported.

SendError currently uses a [ThreadStatic] flag, _Reporting. It returns early when the flag is set, sets it before Crashes.TrackError and the storing step, and clears it in a finally block. As a result, any SendError call made on the same thread while that work is running is discarded. This includes calls from code that the storing path reaches, which then report their own exceptions. Those nested errors are lost without any trace. The outer catch already swallows failures and leaves "nothing to report a failure to", so exceptions cannot escape. Besides keeping a failure inside storing from being reported again and again, the guard's only other effect is dropping reports. I could queue nested errors until the outer report finishes, but that adds state for little gain. Removing the flag and its finally block is simpler.

The risk is recursion. If storing ever calls SendError on its own failure, the guard was the only thing stopping an endless loop. I still need to check the storing and sending paths to confirm they never report back into SendError. A null exception should still return immediately.

A test should pin down three things. A SendError call made on the same thread during storing must reach TrackError. A null argument must do nothing. A throwing store must not propagate out of SendError.